The effective-thickness equation (DG. 24 Sec. 5.2, the average of t_p and t_g) writes its calculation-log entries with the format arguments passed as loose values, immediately followed by the reference label and priority. Other equations already hand their arguments over as one explicit array. This call should follow the same shape so the reference "DG. 24 Sec. 5.2" and Medium priority are unambiguously recorded as the entry's metadata rather than mixed in with the text substitutions. The logged text itself, in both the scaled and unscaled forms, should not change.

Both branches of WriteToLog call AddEquationToLog with the format string, then a run of loose strings: the six marker tokens, the symbol display names, the optional TimesFactor, and the formatted values. The reference "DG. 24 Sec. 5.2" and EQuationPriority.Medium come last, with nothing separating them from the substitutions. Sibling equations such as the Agv and Anv ones already pass a single new string[] {...} ahead of the reference and priority. Related equations are being moved to that array form as well. This call needs the same treatment, both to stay consistent and so the label and priority are probably read as metadata, not as extra format arguments.

The fix is small. I wrap the existing argument run in new[] { ... } in both branches and leave the format strings, the reference and the priority untouched. I considered adding an overload that keeps accepting loose arguments. I am not doing that, because it would keep the ambiguity alive and the codebase is already converging on the explicit array. new[] infers string[] only if every element is a string. The marker tokens, the DisplayName results and the ToSmartString outputs should all be strings, but that inference is worth confirming when it compiles.

The placeholder counts must still line up after wrapping. The scaled template goes up to {12} and the array holds 13 entries: six markers, eycc, TimesFactor, tp, tg, and the three values. The unscaled template goes up to {11} and has 12 entries. TimesFactor appears twice in the scaled template via {7}, which is intended and noted in the comment, so it stays a single array element. Both branches keep "DG. 24 Sec. 5.2" and Medium. The other files in this group keep their own labels, which are empty with Low priority or "Sec. J4-5" with High.

A test should run Calc with a TimesFactor that triggers MustApplyTimesFactor and again with one that does not. For each run it should check that the log entry carries the reference "DG. 24 Sec. 5.2" and Medium priority. It should also check that the rendered text contains the symbol names, t_p, t_g and the result, with no unfilled placeholder and no stray label text.